When a rider jumps off a mount, the mount's ZDO still names them as rider. When a rider dies, the mount's AI stays switched off, so the mount stands frozen. Custom mounts can also be ridden even when untamed. The demo walkthrough should show that these are fixed: after the jump it should print who the Lox's ZDO names as rider, and after the death whether the Wolf's AI is running again.

Right now the walkthrough prints only partial state at these two steps. After the jump it reports attachment, Lox AI, patrol point and collider height. It does not report the "rider" entry in `loxZdo`, even though the friend's mount just below relies on that ZDO. After `rider.OnDeath()` it reports the Wolf's rider ZDOID and `Mount.isMounted`, but not `wolf.GetBaseAI().enabled`. In the mod, the dismount path re-enables the AI and sends "Unmount" without clearing the ZDO rider. The death path clears the ZDO but never re-enables the AI or tells the owner. I am fixing both in the mod. I am also fixing the misplaced parenthesis that let `customMountsEnabled` with a name in `mountNameDict` skip the `IsTamed()` check.

I only need to widen the two existing console lines here, not add new steps. Then the printed output shows the rider ZDOID cleared after the jump and the Wolf AI enabled after death. The unit tests pin these down more strictly. They assert that the Wolf AI is enabled and that its patrol point equals its own position after death. They also assert that Shift-interacting an untamed Deer leaves the rider unattached. The demo only needs to make the same state visible.